Dialogue cutscenes can get stuck or throw in setups that should work. A narration line or a tag-only line with no "Speaker:" prefix breaks the runner. A scene without a curtain image never finishes its outro, so play never resumes. Tutorial pictures show a gamepad while the player is on the keyboard, just because a pad is plugged in, and a controller change replays the current line's tags many times over. After the runner is destroyed, controller connect and disconnect events still reach it. Cutscenes should always end cleanly, and the pictures should match the device actually in use.

Today ProcessLine just splits on ':', and the caller reads dialogue[0] and dialogue[1]. A line with no colon gives a one-element array, so dialogue[1] is out of range. That covers narration, a line made only of tags, and an empty line after Trim. I want such lines treated as speakerless: an empty speaker and the whole line as content. I keep the existing split when a colon is present, so "Speaker:Text" behaves as before, and text after a second colon is still dropped. That limit is already documented, and I'm not changing it here. I'll extend the comment at the call site to say that colonless lines have no speaker.

OutroCurtain does all its restore work inside the curtain != null block. With no curtain, runOutroCurtain never clears. The level objects are never moved back, the menu is never re-enabled, and neither CutsceneFinished nor DialogueInstancer.Instance.EndCutscene is called, so the game stays frozen. I'll keep the fill-amount increase guarded by the curtain check, and move the finish step out so it runs when the curtain is null or full. level_data, level_manager, console_menu_object and menus each get their own null check, because a missing one shouldn't stop the cutscene being reported as finished. IntroCurtain reads curtain.fillAmount in its end test, so it gets the same null-tolerant condition and clears runIntroCurtain right away. The summary comment should say that it restores what Awake found, probably the place those fields are filled.

ActiveControllerMapping decides between pad and keyboard pictures with player.controllers.joystickCount > 0. That asks whether any joystick is attached, not which device was last used. A player typing with a pad plugged in gets pad pictures, and the branch then reads Active.hardwareTypeGuid from what may be the keyboard. Testing Active is Joystick fixes that, and a null Active (no device used yet) also fails the test and gets the keyboard image. Separately, the tagList replay sits inside the per-entry loop, so every tag, load tags included, runs once for each tutorial entry. I'll move it after the loop so it runs once, and update the summary to match.

Handlers for ReInput.ControllerConnectedEvent and ControllerDisconnectedEvent are probably added at startup, but nothing removes them. Those are static events, so a destroyed runner stays subscribed and its handlers can touch freed objects. An OnDestroy that unsubscribes both closes that. I still need to confirm the subscription uses the same method group names, OnControllerConnected and OnControllerDisconnected.

This goes with related fixes elsewhere. The lazily made DialogueInstancer turns off runAtStart, since its serialized fields are empty. DialogueSystem.ParseFile now catches IOException rather than only FileNotFoundException, so a missing dialogue folder logs an error and returns null. The existing editor test now asserts that null and the logged error before creating the folder. Callers of ParseFile may need a look to check that they cope with null.

Tests should cover the new cases. A colonless line and an empty line should display with an empty speaker and no exception. An outro with a null curtain should end on the first call, clear the flag, and call CutsceneFinished and EndCutscene even when the restore targets are null. A keyboard Active with a joystick attached should give KeyboardImage, and a null Active should too. A controller change should process each stored tag exactly once, not once per tutorial entry. Finally, destroying the runner should mean later connect events no longer reach it.